Sending a group, zone or output command to a galaxy id that the manager doesn't know throws GalaxyProcessException. The caller never gets a false result with a NoResult state. Callers such as the example program pass user-typed panel ids, so an unknown panel should simply fail the command and not throw. A galaxy that is known but has no commander should keep throwing.

Today SendCommandToGroup, SendCommandToZone and SendCommandToOutput set state to CommandState.NoResult and then call GetCommander(galaxyId). According to the current doc comment, GetCommander throws GalaxyProcessException both when the galaxy is unknown and when it has no commander, so the bool return never reports an unknown id. I want each of the three send methods to check galaxyProcesses.ContainsKey(galaxyId) first and return false when the id is missing. State is already NoResult at that point, so the caller gets a clean failure. I'm not changing GetCommander itself: the status reads still rely on it throwing for an unknown galaxy, and a known galaxy with no commander is a real fault that should still throw. Changing GetCommander would alter every status read too, which is a separate decision.

The doc comment has to be reworded. It should say that an unknown galaxy returns false with NoResult, that a missing commander throws, and that the status reads still throw for an unknown galaxy. Tests should cover each of the three send methods with an unknown id, checking for false and NoResult and no exception. They should also cover a known galaxy without a commander, which should still throw, and one status read with an unknown id, which should also still throw.